Several forecasting and projection classes have IDataReader constructors that skip some columns the dictionary constructor does fill. Records loaded from a reader come back with 0 or False where the MinValue sentinels are expected, so they look like real values. Reader-loaded objects should match dictionary-loaded ones.

In this class the reader constructor fills _entityID, _wholeDayScale, _createOnDate and the other earlier fields. It never touches _actionItemID, _actionItemInstanceID, _originalForecastAmount, _originalForecastQuantity or _applyToDate, so they keep their type defaults. Code that tests for Int32.MinValue, Decimal.MinValue, Double.MinValue or DATETIME_NULL to mean "missing" then reads a zero or a default date as real data. I read each of these columns with TryGetValueFromReader and use those sentinels as fallbacks, so an absent column gives the same result as a missing dictionary key. The dictionary constructor probably already uses these sentinels, but I still need to check. The sibling classes get the same fix, and their doc comments drop the "not read" caveats. I leave ReaderPropertyInformation alone here.

A test should pin two cases. With a reader that lacks these columns, each field holds its sentinel. With a reader that has them, each field holds the column value. Both cases should hold with closeAfterRead True and with it False.